StikerManager reaches its own GameObject through `base.gameObject` in the four places where it places a new sticker or cirkon and then shows the Stikerovanje command holder. That qualifier is unusual and does nothing here. Alongside it, several other scripts carry unused static dictionary fields (`ap`, `ax`, `av`). These leftovers make the codebase harder to read and suggest hidden dependencies that don't exist. The wanted outcome is plain, idiomatic member access with no change to behaviour: placement and showing the command holder must work as they do now.

In StikerManager, each of the four placement paths does the same steps. Two of them pass an existing sticker or cirkon GameObject to FindFreePlaceToSetNewItem, and two pass null. Each moves `go` to the returned position, then calls `base.gameObject.GetComponent<Stikerovanje>().ShowStikerCommandHolder(go)`, then raycasts from the SceneCamera screen position against layer 9. The `base.` prefix resolves to the same inherited `gameObject` property that an unqualified `gameObject` does, because StikerManager does not appear to declare its own `gameObject` member. I should still confirm that nothing in the class hides it. If something did, the unqualified form would bind differently. The prefix is noise, and it makes a reader wonder whether some override is being skipped.

The fix is to drop the qualifier in all four spots. I'm keeping the repeated GetComponent lookup as it is. Caching the Stikerovanje reference, or pulling the four near-identical blocks into one helper, is tempting because the code clearly invites it. It would also widen the change beyond a tidy-up. It could alter timing too, if the component is added or swapped at runtime. The raycast, layer mask and camera lookup stay exactly the same.

The same cleanup covers NokatBase, GiftLogic and ScrollManager. Each declares a static `Dictionary<string, int>` field (`ap`, `ax`, `av`) whose purpose is unclear, and all three look unused. Before deleting them I still need to search the project for any reference, including reflection or string-based access. Nothing should behave differently afterward. A check should confirm that the project compiles. In play mode, adding a sticker or cirkon should still place it at a free spot and bring up the command holder for that object.